In Scenario93, if more than one enemy dies in a single frame, the live enemy count skips past the kill target. After that the equality check never matches again. No more enemies get released to fire, and the stage can stall. The release should trigger whenever the count reaches or drops below the target.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality. When they match it releases enemys[0] and lowers the target by one. If two kills land between checks, for example a piercing shot or simultaneous collisions, the live count jumps below the target. Equality then stays false for as long as the count keeps falling. The zero-enemy branch is nested inside that same check, so it is probably missed too.

I'm changing the test to less-than-or-equal. I'm also resetting the target relative to the actual live count, lifeEnemyCount - 1, rather than decrementing it. Decrementing alone would leave the target above the live count, and the release would fire again on the following frames. I'm keeping one release per pass, not releasing one enemy per missed kill, because that matches the existing "next kill" rhythm. A test should kill two enemies in one frame and check three things: exactly one enemy is released, the next kill releases another, and reaching zero still takes the end path.